In the Windows app, a user whose role grants only Read and Navigate on orders still sees the Save and New action on an order detail view and the CloneObject action on both the order list and the order detail view. Both actions end up storing a new order, so they show up for someone who has no right to create one. The two actions should be offered only when the current user may create orders. The administrator should keep getting both, with no messages raised in either case.

Right now SaveAndNew and CloneObject seem to be activated by view type and context alone. As far as I can tell, nothing checks whether the security system lets the user create the object type. A detail view of an existing order is editable, and a user with Read and Navigate can open one, so both actions show up even though each one produces a new Order. The fix is to tie the activation of both actions to a create-permission check on the view's object type. I'll do it through the action's Active state, which the test asserts on, and not by throwing at execution time, because an action that appears and then fails is worse than one that isn't offered. I'll probably add a dedicated key in the Active collection so the reason is visible and it doesn't clash with other activation rules.

CloneObject lives in two places, the list controller and the detail controller, and both need the check. SaveAndNew is only relevant on the detail view. I still need to look at where each controller evaluates permissions, so that the result refreshes when the view changes within the same MainWindow.

The test sets up an order and a customer as the admin and creates a Read/Navigate type permission for Order on the Managers role. It then adds a user, clerk13, to that role. In the same session it checks that the admin has both actions active. After resetting statics and reloading the project, it logs in as clerk13, expects both actions inactive on the list and detail views, and expects no messages to be recorded.